When the game server resets the connection (rather than closing it cleanly), the client's receive thread never reports "102 game receive error!". The status follows a clean close but not a reset. A reset should be reported as a lost connection in the same way, so the game reacts consistently.

In the receive loop, a zero-length result from m_client.Receive is treated as a disconnect and leads to the 102 status. A reset makes Receive throw instead of returning 0. That exception escapes the loop, so the receive thread dies without reporting anything and bConnected probably stays stale. I want to catch the exception around Receive and leave intLen at 0, so the existing disconnect path handles it exactly like a clean close. I am not adding a separate error branch, because that path already does the right thing. One edge case matters: Dispose also makes Receive throw when it closes the socket. So if m_isThreadWork is false, the loop should simply break and report nothing.

In the test, after the clean-close case, I reconnect, wait for "103 game " and "101 game Sus", and close the accepted peer with LingerState (true, 0) to force a reset. Then I assert the exact three messages in order. I also update the summary to say "closing or resetting".